After logging out and back in, reopening a room and picking a seam (gap) colour no longer highlights the matching swatch. Selecting a swatch on one surface and then switching surfaces should mark the right swatch again. Today, the room view built a second time leaves swatch selection broken.

BrickColor keeps a static dictionary, _allBrickColor, keyed by Color32. Each swatch calls Add with its colour in Start. A static outlives the scene objects. When a logout destroys the room view and a new one is built, the new swatches call Start with colours already in the map. Add throws at that point, so those swatches never register. Any lookup by colour still returns the old, destroyed instance, and the swatch highlight cannot show.

I can make the registration an indexer assignment, so the newest swatch of a colour replaces the old one. Clearing the map in OnDestroy would also work. But if destroy and start interleave, a clear could wipe entries the new view just added, so overwriting is simpler. The swatch fix alone probably is not enough. InteractionViewModel subscribes an anonymous lambda to PavingManager's onAreaSettingEvent and never removes it. The manager survives the logout, so a stale handler from the old view would keep firing. That handler has to be kept in a field and unsubscribed when the view is torn down.

A test should log out, log back in, reopen a room, set a gap colour on the floor, then click the wall and the floor in turn. Each surface should show its own swatch with the selected border.